In args mode, XML documents from the server that are meant to be signed with XAdES are not handled as XML. The form looks for their temp copy under the wrong name and expects a ".pdf.p7s" output, instead of reading the ".xml" file and producing the "*.xml_sig.xml" signature. An XML/XAdES job should upload its XAdES signature alongside the PDF's detached CAdES signature, clean up its temp files and report RES=1.

In the args-mode signing loop, the code picks the temp file and the expected signed file for each entry in TELRATECUtilities.PARAM_SOLVERAID. For a ".xml" entry it is meant to use the file name as it is and expect "name.xml_sig.xml". The guard for that branch, used in two places, compares TELRATECUtilities.GetSignMode(string.Empty) with SIGN_TYPE_XADES. GetSignMode probably returns a sign mode and not a sign type, so the check seems to never match. Every XML then falls through to the PDF naming: "name.xml.pdf" as the temp path and "name.xml.pdf.p7s" as the signed path. The file-exists check and the upload would then miss the real XAdES output. The fix is to ask GetSignType instead, which is the accessor that lines up with the SIGN_TYPE_* constants. I want to keep the rest of the branch as it is. I should check how GetSignType resolves an empty argument so it falls back to the configured type. I should also check whether other callers compare GetSignMode with SIGN_TYPE_* in the same mismatched way.

A test should run the full args flow against a local test server that serves a PDF and an XML. It should assert exactly one upload whose file parts are "fatura.xml_sig.xml" and "sozlesme.pdf.p7s". The XML signature should verify against the signer certificate, and the detached PDF signature should verify as valid. The temp folder should end up empty, and the ".rst" file should start with RES=1 and the signer's name.